Clean up dead code in the Varicose effect's rendering path. One method declares a local height from the selection that is never read, and OnRender starts with a selection lookup whose result is thrown away. The aim is less noise and no wasted work on each render call.

In the strand-layout method, I take Top, Bottom and Width from the selection, and also declare Height. As far as I can tell, Height is never read afterwards; the gap arithmetic in the comment uses only the width, the frequency and mWidth. Separately, OnRender begins by calling EnvironmentParameters.GetSelection on the source surface bounds and discards the return value. Since OnRender runs once per batch of rectangles of interest, that call is wasted work repeated on every render. I still want to confirm that GetSelection has no side effect the rest of the effect depends on. I expect it to be a plain query.

Both items should simply be deleted. Keeping the call and storing its result would make no sense, because the later code gets what it needs elsewhere, probably from the selection it already uses. The rendered output must not change. A check would compare images rendered before and after with identical settings, and the build should show that nothing else refers to Height.